The residence selection form never passes the number typed into its selection box back to the program. A blank box should count as zero. The class-level space literals that field checks compare against also need to be set up before the form is used.

The form already sets up its instance block with spaces (the `InitBlock` call over `_MF_OSBLOCK`). It has no class-level initialiser for `_MF_LITBLOCK`, and nothing moves `mskResiSelect.Text` into `selectionNumber`. The sibling forms each gain an `_MF_INITCLS`, and two of them a `Move_Text_Data` wrapped in `ProgramEnter`/`ProgramExit`, so this form needs the same pair. Its literal block holds two space bytes, which the field comparisons use. Whether the static constructor calls `_MF_INITCLS` still needs a look.

The phone fields elsewhere go through the working area and `Remove_Char` to strip mask punctuation. A selection is a short plain number, so I trim the text and parse it directly, mapping empty to 0. The parse relies on the mask allowing only digits. The cast to byte assumes the mask keeps the value small, probably two digits. A test should cover three things: blank or whitespace input gives 0, padded input like " 3 " gives 3, and the literal block is exactly two spaces.